When none of the rows in the Offer, OfferVersion or OfferVersionGroup tables match the current id, the code still takes the last row it looked at and fills in fields from that unrelated offer, version or group. The fields should only be filled from a row that really matches. If no row matches, nothing should be added for that level.

Each of the three lookups loops over its source table and assigns the current row to sourceRow_Offer, sourceRow_OfferVersion or sourceRow_OfferVersionGroup. It breaks when the id column equals mOfferId, mOfferVersionId or mOfferVersionGroupId. If the loop finishes without a match, the variable still holds the last row it checked. The null check that comes after only fires when the table is empty, which is exactly what the current comment admits. So a missing id quietly turns into data from some other record. The simplest fix that keeps the loop shape is to set the variable back to null on every row that does not match, so it ends up non-null only when the loop broke on a real match. I could restructure the loop to assign only on a match, but clearing in an else branch keeps the same pattern in all three places and needs only a small edit. The Offer comment has to be reworded, because null now means "no match", not just "empty table".

The early-return behaviour after the version check stays as it is: a missing version still skips the group fields and the database lookups. Tests should cover three cases for each table: no matching id with rows present (no fields added), a match on the last row, and a match on the first row.